The solver in the ixvito namespace casts bubble and touch coordinates to DTouch every time it adds a move to a candidate solution. The casts add noise and hide the fact that the types already line up. They should go, with solver behaviour unchanged.

When the solver records a move, it appends a coordinate to a List<DTouch>. This happens in three places: the `result` list that updates `best`, and the two `nextSol` lists built before a `SolverLevelState` is checked for `objectifCount == 0`. Each time it writes `(DTouch) x.coord`. Since no other code file is touched, `coord` is probably already typed as DTouch, or something the compiler converts to it implicitly, so the explicit cast does nothing. I still need to confirm the declared type of `coord` on the touch and bubble objects before dropping the casts.

Removing the casts is all that needs to change. If the casts were doing a real explicit conversion, or a downcast that could throw, the code would no longer compile. That makes the compiler the first check. A solver test on a small level with a known solution should pin down that `Found` still carries the same sequence of DTouch moves as before.